The date-time input cannot show a null value. Setting it to null still leaves the date checked and shows a date instead of the null text. Toggling the date checkbox can also send the owner a value built from a stale time-part state. Null should show as unchecked, and toggles should report the correct value.

Today `SetValue` always calls `datePart.SetChecked(true)`, even when the value is null. `Convert.ToDateTime(null)` gives a default date, so the control shows that date instead of the null text. The fix is to check the date part only when the value is not null. I still pass the converted value to both parts, so their stored dates stay the same as before; only the checked state changes. The comment needs a small edit to say that null unchecks the date part.

The change handler has an ordering bug. It calls `GetOwner().SetValue(ReadValue())` and only then copies the date part's checked state to `timePart`. `ReadValue` reads both parts, so when the user toggles the date checkbox, the owner gets a value built from the old time-part state. I'll move the `timePart.SetChecked` call ahead of `ReadValue`, inside the same `try` and guarded by the same `SuppressEvents` check. The enable/disable logic for the time part stays where it is.

Tests should cover three things. Setting null leaves the date part unchecked. Setting a real date checks it. Unchecking the date part sends the null result to the owner straight away, and checking it again sends a value that includes the time.